The Smith-chart data cursor still reaches the chart's text-measuring delegate under a member name the chart is dropping in a wider rename of chart members. The cursor should use the chart's current member so the project builds and label sizes stay correct.

Today the data cursor sizes both of its labels by invoking the chart's m_measureString delegate with the label text and QFont. That covers the real-part label and the imaginary-part label, whose sizes go into m_realLabelSize and m_imgLabelSize. The label text comes either straight from the value or from m_Axis.AbsToNorm formatted with the invariant culture. The chart's members are being renamed across the codebase: other files in this change switch, for example, from rbizo to rjped and from m_activeView to lmtbt. The measuring delegate is moving to a new name too, so these two call sites would no longer compile.

I could keep the old name on the chart as a forwarding alias, but two names for one delegate invites drift. So I just point both invocations at the new member and leave the text formatting, the coordinate math and the stored sizes as they are. Any other users of m_measureString still need a look. A test should check that both label sizes match what the same text and font measured before, in both the normalized and the absolute formatting paths.